When a cached auth code is no longer recognised by the server, ad-click and showcase-search requests fail or go out with the stale code. Wanted: the client transparently obtains a fresh code and retries, so users never see these failures and clicks are still recorded.

The existing test drives the service directly through AdClick and a showcase search. Nothing there covers the case where the client holds an AuthCode that the server has forgotten, for example after a server restart. CnonceAction keeps AuthCode as shared static state, and I suspect the retry path either reuses the old code or never fetches a new one. My plan is to add coverage that puts a stale code in place and then calls AdClickAction.Go and ShowcaseAction.Search. To plant the code I can make a tiny private subclass of CnonceAction that writes AuthCode through Util.ToSecureString. That avoids adding a public setter to production code only for the tests.

The test should pin down two outcomes. First, a click that starts with the stale code still reaches the server, so the last recorded click is "BIZ1>AD2". Second, a search that starts with a stale code still returns a non-empty businessshowcase. I reset the stale code before each action because the first recovery replaces it. If the retry turns out to sign the request with the old code, the fix belongs in CnonceAction's re-authentication path, which still needs a look.